Address search returns wrong results when the split-string option is off. Rows that match the search text in a field other than the ID seem to ignore whatever other condition the query already applies, so addresses that should be filtered out still appear. The search should combine its field matches as one condition, so every other part of the query still applies to every hit.

When AdressSearch_UseSplitString is false, the code appends a run of LIKE tests to strQuerrySuffix. The first is on A.ID, and the following ones are each added with a leading " OR ", through A.FreeTextField5. Nothing wraps the whole run. strQuerrySuffix probably already holds a WHERE clause and an earlier condition joined with AND. In SQL, AND binds tighter than OR, so only the A.ID test is tied to that earlier condition. Every later OR stands alone, and a match in CompanyName1, Matchcode, or any of the FreeTextFields gets past the rest of the filter.

The smallest fix is to open a parenthesis before the A.ID test and close it after the A.FreeTextField5 test. The field list and the LIKE patterns stay exactly as they are. I could instead rebuild the string so each condition group is always bracketed, but that touches more code than this precedence bug needs. I still need to check the split-string else branch and whatever appends to strQuerrySuffix after this block, to be sure they group their conditions the same way. A test should set up an address that fails the earlier filter but contains the search text in, say, CompanyName2. It should confirm that this address is no longer returned, and that matching addresses which pass the filter still are.